The standard-products catalog's launch switches ("--standard-products" and "--replace-standard-product") and the names of its cross-process signals are currently defined privately by the catalog application class in the desktop app. The SolidWorks add-in side must use exactly the same strings to launch the catalog and signal a running instance. These values should have a single shared definition so the add-in and the desktop catalog cannot drift apart.

Today StandardProductsCatalogApplication owns four constants: the catalog and replace launch arguments, and the named signals "Local\\RALROTO.StandardProductsCatalog" plus that name with ".Replace" appended. Its argument check accepts exactly one argument equal to either switch. It opens the catalog EventWaitHandle, using createdNew to tell a first instance from a later one, and opens the replace handle alongside it. Any process that launches or signals the catalog has to repeat these strings. A mismatch would probably fail quietly, because a signal opened under another name just creates a new event that nobody waits on. So I'm moving the ownership to AddInHostApplication in the Ralroto.SolidWorksAddIn namespace. It is presumably already where the add-in starts the catalog, so the add-in becomes the single source and the desktop class imports it. I'm not keeping forwarding aliases on the catalog class. That would leave two places that look authoritative.

Under the new names, CatalogLaunchArgument and ReplaceLaunchArgument, the values must stay byte-for-byte the same, and so must CatalogSignalName and ReplaceSignalName. Whether AddInHostApplication already defines them this way still needs a look. The desktop test that hands a replace request to a running catalog has to open its events through AddInHostApplication and needs the new using. It still passes the literal "--replace-standard-product", which is useful because it pins down the actual switch text rather than the constant.